The tests for the 2003 recurrence dialog treat the recurrence as a typed description. The current test types "Every weekday" into a description box and checks that the appointment's Recurrence.Description matches. That says nothing about whether the dialog builds a real pattern or whether the calendar then shows the right occurrences. The dialog should be driven through its pattern controls instead: daily frequency, an interval, and an end after a set number of occurrences. The test should then confirm that the calendar shows exactly those occurrences, and that removing the recurrence leaves only the single original appointment.

Right now EditRecurrence starts a 50 ms timer that waits for the 2003 dialog to appear. It then looks up a control named "description", sets its Text to a string, and clicks the named button. The opening of the dialog happens through reflection on UltraCalendarInfo's non-public DisplayAppointmentRecurrenceDialog. The only test saves "Every weekday", asserts the description round-trips, then clicks "RemoveRecurrence" with an empty string and asserts Recurrence is null. So the whole test hangs on a free-text field. If the dialog now exposes real pattern controls, as the companion 2007 test also assumes with its "weekly" radio and day checkboxes, the "description" lookup probably no longer fits. Even when it does, it proves nothing about what gets scheduled.

I'll have EditRecurrence take an Action<Form> in place of a text argument, so each call sets whatever controls it needs before the button is clicked. A small generic Find<T> helper keeps the casts readable. I prefer the callback over adding more string parameters. The timer and button logic stay in one place, and new cases, such as weekly patterns, don't need a new overload.

The stronger check is what the calendar actually displays. I'll call UltraCalendarInfo's non-public GetShownAppointments(start, end) by reflection and cast the result to List<Appointment>. The exact name, parameter order and return type of that method still need a look, because a mismatch will only fail when the test runs. The test sets up a daily pattern with the "daily" and "endAfter" radio buttons, "interval" at 2 and "occurrences" at 3. It then expects three starts, at 9:00 today, today+2 days and today+4 days, inside a ten-day window. That window is wide enough to catch a fourth occurrence, which would show up at today+6. So it pins the interval, the occurrence count and that the first occurrence falls on the appointment's own start. The order matters too: Assert.Equal compares the sequences in order, so the shown list has to come back sorted by start time.

For the removal, the callback does nothing and only "RemoveRecurrence" is clicked. After that, Recurrence must be null, and the shown list over the same window must be exactly the original appointment instance. That catches leftover occurrences staying cached in the views. Using DateTime.Today at the start of the test and again for the expectations could in theory straddle midnight; I'll read it once into a local for the expectations and accept the tiny leftover risk from the appointment's creation.

The test is renamed to say it checks shown daily occurrences rather than a plain recurrence flag. The control names "daily", "interval", "endAfter" and "occurrences" have to match what the dialog defines. If they don't, the Single() lookups will fail, which is the signal I want.